The updater cannot be built or run on its own. It depends on an external shared library for reading and writing INI settings and for pulling the name and version out of bracketed package file names. It also has no entry point, so a host program cannot simply launch it. I want it to build as its own executable, started as `VerTools.exe <exe name without extension> <application caption> [other info]`, with the same results as today. The update time window, store and scheme checks, upgrade-log entries and package-name parsing must not change.

Right now `VerTools` imports `MicrocodeShared.MicrocodeStrIoClass` and routes every INI and string helper through `GetS`. The update-window check reads T1 and T2 from the `Update` section, with defaults of "00:00:00" and "23:55:00". It reads MD and BM with a default of "ALL". When a newer .RAR arrives in a mode folder, it writes an upgrade line into `sIniFile` in the section `sMode & "_" & sNewFileName`, under the key `sSc`. File names and versions are split with `GetS.GetPartnew(..., "[", "]", "")`. None of this logic is wrong. The only problem is that it needs an assembly the standalone updater should not have to ship with.

The class already has its own `GetPartnew`, with the same parameters and the documented behaviour that "[Up][2.40.1096].Rar" with 2, "[" and "]" gives "2.40.1096". So the shared-library version is redundant. I drop the import and call the local one unqualified. It is currently an instance function, though, and the class describes itself as shared helpers. Calling an instance member from shared code would not compile, so I make `GetPartnew` `Shared`. It uses no instance state, so this is safe. For the INI side I switch to `RiniMb` and `WiniMb`, which take the same arguments: file, section, key, then a default or a value. I still need to check that these resolve in the project and that they read and write the same file format as the old helpers. If they didn't, existing Update settings and upgrade-log entries would silently stop matching.

I considered keeping `GetS` and bundling the library next to the exe. I rejected that because the whole point is a self-contained updater. Duplicating a parser the class already owns would also leave two copies that could drift apart.

Other files move with this change. The update module gets a `Main(args)` that calls `Check_One_Update(args(0), args(1), ...)`. It passes the third argument when present and an empty string otherwise. `frm_Update` stops qualifying calls as `VerTools.Update_M.` and calls `Update_M` directly, for `createVerTab`, `GetLocalVerFile_Single` and `CopyCallMain`. The form also relies on `ZipDbClass.DSClass.ZipDataTable`, on the web-service proxy and on the WCF client type, all of which have to exist in this project now. I also need to search the project for any remaining `GetS.` references or the removed import.

For edge cases, behaviour should carry over exactly. The time comparison is still a string comparison of "HH:mm:ss" values against T1 and T2, inclusive at both ends. The defaults have to stay byte-for-byte the same so that a missing INI key behaves as before. `GetPartnew` still gets `Cdefault` as "", so a .RAR without brackets gives an empty name and version, just as it did before. `dr("oldfile")` is passed straight in, so a DBNull there would fail converting to the `String` parameter before the local function runs. That is worth a look, but this change does not alter it. `Main` with fewer than two arguments would throw on the array index. That is an existing risk of the new entry point, not something this change has to settle.

A test should start `Update_M.Main` with `{"Shop", "门店系统"}`. It should find the open `frm_Update` on `Application.Idle` and assert that `lab_Sm` reads "正在检测【门店系统】的应用更新". Then it closes the form. Because this drives a real WinForms message loop, test parallelisation has to be disabled. A small direct test of the shared `GetPartnew` against the documented "[Up][2.40.1096].Rar" example would also pin down that the parser no longer depends on the external library.